The Valrilin cash register plugin has several rough edges. Calling GetCashRegisterData before any successful start fails with a NullReferenceException instead of a clear "device not started" error. Closing an already closed shift or opening an already open one returns success but never logs that the method finished. The device info also fails to show the state text after a plain state change. All three should behave consistently.

GetCashRegisterData skips the started check by design and builds its result from cached status. When no Start has ever succeeded, cashRegisterStatus is null and the call dies with a NullReferenceException. Throwing DeviceNotStartedException in that case keeps the method from contacting the device while giving callers an error they already handle. The Z report and open-session paths have early returns for "already closed" and "already opened" that come before log.MethodFinished, so the log shows a start with no finish. I'll add the finish call inside those branches. Restructuring the methods around a single exit point would be a bigger change than this needs.

SetState defaults message to an empty string. GetDeviceInfo falls back to the state text only when statusMessage is null, so an empty message hides that text. Changing the default to null makes the existing fallback work without touching GetDeviceInfo. Callers that pass an explicit message are unaffected. The other CashRegister implementation needs the same edits. Tests should cover: GetCashRegisterData before Start throws DeviceNotStartedException; both early returns log MethodFinished; and GetDeviceInfo after SetState with no message returns the state text.